When I visit a friend's home, the right soft key still offers to lock or unlock the door, as if the home were mine. There is no clear way back. In another player's home, that key should instead offer to go back home. It should ask "Bạn muốn trở về nhà của mình?" and, on OK, return me to my own home, where the lock/unlock key comes back.

Right now UpdateLockCommand always builds a MenuCommand with code 1, labelled "Mở cửa" or "Khóa cửa" depending on `locked`, and sets it as RightCommand. The handler then treats any press of lockCommand as a lock toggle. Nothing checks whose home is on screen, so a visitor can try to lock a friend's door. My reading is that GameState.PendingCount holds the owner of the home being shown. When it differs from GameState.CurrentPlayer.Id, I build a code-2 command whose label is text 319 instead. In the handler, a code-2 lockCommand opens an AlertBox with text 325, an OK command of code 3 and the cancel instance. Code 3 calls MenuHandler.ProcessEvent with the current player to travel back. The code-2 check must come before the lock-toggle branch, or a code-2 press would still toggle the lock.

I also set GameMenu.DefaultRightCommand, probably so the menu restores the right key after closing rather than an outdated one. UpdateLockCommand needs to run again once the player's own home loads, which I should confirm. The test should visit a friend and check the label "Về nhà". It should press it and expect the question. After OK, it should check that the player is home again with "Khóa cửa" on the right key.